When a classification is loaded from an older saved element that still carries its own RuleTitle, that title is lost. Reading the RuleTitle property recomputes it from the classification type, and unrecognised types come back empty. Titles read from old data should be kept and shown, so that legacy classifications display the names they were saved with.

Right now the RuleTitle getter of TClassification always returns GetRuleTitle(). Per its comment, GetRuleTitle recomputes the title from FClassificationType on every call and overwrites FRuleTitle, returning an empty string for any other type. The XML reader still handles the old format: it assigns TXMLOperator.readNodeValue(reader) to FRuleTitle "for backward compatibility". That value is clobbered the first time the property is read, so the compatibility path effectively does nothing. I can't just stop GetRuleTitle from writing FRuleTitle, because the cached title depends on that recompute, and what else reads FRuleTitle still needs a look. Instead I'll keep a separate field that only the legacy reader sets. The getter returns it when it is non-empty and falls back to GetRuleTitle otherwise. An empty stored node then behaves like no stored title. I'll update the GetRuleTitle doc comment to describe this.

A test should load an old element with a RuleTitle and check that the property returns that string, including for a type that would otherwise yield empty. A newer element without the legacy node should still get the computed title.